The text writer helpers used by our GIS exporters (the MIF/MID, GML and MapInfo-style writers, the stream state holder and the path/list helpers) are still reached through the old `Buffers` grouping. That name no longer describes what these types are, and it makes the exporter code misleading to read and maintain. Every exporter and helper should refer to these writer types through their proper home, `Resources`, so that `Buffers` stops being used for them. Nothing about the exported files may change: headers, field definitions, geometry text and codepage handling must come out byte for byte the same.

In this MIF writer, the text writers for both output files come from the `Buffers` grouping. When the header starts, `files.Mif` and `files.Mid` are each built as a `Buffers.EncodedFileWriter` from the file name plus ".mif" or ".mid" and the same `Codepage`, and then "Version 300 " is written. Several string fragments also come from `Buffers.TextLogWriter.DecodeString`. These are used in the polygon part-count line, the string field definition and the float field definition, each with its own fixed argument set. I leave those encoded arguments alone. They get passed through unchanged and I don't try to interpret them.

The only thing I need to change is where these types are looked up. Everywhere the code says `Buffers.`, it should point at `Resources` instead. The same pattern shows up across the writers. The GML2 writer keeps `DataWriter` and `SchemaWriter` fields typed as `Buffers.TextLogWriter` and calls its `DecodeString` for schema and geometry records. The MapInfo-style writer calls it for pen, brush and region output. The list/path helper uses it for the empty-entry and empty-path results. `TRWStream.StreamState.Writer` is declared with the old type too. If I fix only some of these, the build breaks or ends up half-migrated, so every reference has to move together. Other files probably reference `Buffers` as well, and I still need to search the whole project for them.

The code would also allow a couple of shortcuts. I could add a `using` alias that maps the old name onto the new one, or leave a thin forwarding type under `Buffers`. Both keep the old name alive as a second way to reach the same types, and getting rid of that name is the whole point. Writing the qualified name directly at each call site makes every reference say explicitly which writer it uses, and the compiler will catch any that I miss.

I have to be careful not to change anything besides the qualifier. Each `DecodeString` call keeps exactly the same integer, null and long arguments, and each concatenation keeps its order. In the integer and boolean branches of the field switch, and in the other branches, the fragments come from `TGISWriteSHP`, `TGISWriteMITAB`, `TGISWriteGML2`, `StringTable` and `BitSetHelpers`, and those stay as they are. The Mif and Mid writers keep sharing one `Codepage`, as the existing comment says. The Charset line is still written only when the codepage maps to a charset name. The existing comments about polygon parts, the IsPolygonOpen handling and the 24-bit hex colour still describe behaviour that doesn't change.

One thing I want to confirm is that the type under `Resources` has the same `DecodeString` overload and the same `WriteEncoded`, `WriteViaEncoder` and `WriteRecord` members that these call sites use. If a signature differs even slightly, a call could bind to a different overload and produce different text without any warning. I'll check that before I rely on the compiler alone.

For tests, the important property is that the output doesn't change. I'd export one layer of each object type (points, polylines and polygons with several parts) with string, integer, float and boolean fields, using a codepage that has a charset name and one that doesn't. Then I'd compare the .mif and .mid files, and the GML and schema output, byte for byte against files produced before the rename. A search of the source for leftover `Buffers.TextLogWriter` or `Buffers.EncodedFileWriter` references should come back empty.